The page layout code works, but its local variable names make it hard to follow. Names such as temp, temp1, handler1, temporaryPageIndex, zoomPageIndex, and a variable called oddPageIndex that actually holds the page count hide what each value means. There are also small redundancies: a duplicated page-count local, repeated reassignments of a count that is already set, a needless cast, and a bit shift used where the rest of the file multiplies by two. I want these spots cleaned up so each name says what it holds. Scrolling, page bottoms, row partners and height sums must behave exactly as they do now.

The methods in PageLayout work, but their locals read like scratch names. GetPageBottom stores the row partner's index in temp. It then copies _PageHeights into temp1 just to index it, and computes a value called pageHeight that is really a bottom coordinate. CanShowPage calls the same partner index temporaryPageIndex. ApplyZoomToPages calls the per-page zoom temporaryZoom. The last-index locals that feed _PageHeightSum are named currentPageIndex in one method and zoomPageIndex in another, though both are just _PageCount - 1. The worst case is in the two-column layout: oddPageIndex holds _PageCount and is tested for being even. A few lines later the same value is read again into a second local, pageCount.

My goal is naming that matches meaning, with behaviour left alone. I rename the partner index to partnerPageIndex in both places. GetPageBottom gets rowBottom for the taller of the two pages plus the row's vertical position, and pageBottom for its result. The zoom local becomes pageZoom, and both last-index locals become lastPageIndex so the two height-sum calculations read the same way. In OnViewChanged, handler1 becomes handler. The comment about copying the delegate into a local still holds, so the null-safe pattern stays as it is.

In the two-column method I fold oddPageIndex and the later pageCount into one pageCount declared where oddPageIndex was. In between, only array elements and _LeftColumnWidth change, and _PageCount does not, so the later read gives the same value and dropping it changes nothing. In the two row-lookup methods, pageCount = _PageCount is reassigned inside the leftPageIndex == -1 branch. That only makes sense to remove if pageCount already holds _PageCount by then. I need to check that each method sets it from _PageCount earlier and never reassigns it before that branch. If either one does, that reassignment must stay.

The smaller edits follow the same logic. _PageHeights is an int array, which the old temp1 declaration confirms, so the (int) cast in GetPageBottom does nothing and I drop it. MarkUpdateTime still reads DateTime.Now once, so putting it inline in the Ticks assignment changes nothing. In the scroll clamp, _HorizontalBorder << 1 becomes _HorizontalBorder * 2. That matches how ApplyZoomToPages computes _MaxPageWidth. For an int, shifting left by one and multiplying by two give the same result, overflow included.

I am deliberately not restructuring further. GetPageBottom could shrink to a single Math.Max expression, and the zoom loop could absorb its first-page special case. But the unrolled index 0 also sets up _MaxPageWidth and _PageVerticalPositions[0], and folding it in risks subtle changes. Keeping the control flow intact makes this easy to review as a rename. The edge cases I care about are the ones the comments describe. A single page keeps the height sum from the cover row. Two pages put the last page directly under the cover. An even count leaves a lone left page after the final pair. All of those branches keep their conditions and only change names.

Tests should pin down that nothing moved. I want GetPageBottom checked for a page with no partner (returning -1) and for a paired row where the partner is taller. CanShowPage should return false for the right page of a pair and true otherwise. _PageHeightSum and the vertical positions should be checked after zoom and after the two-column layout for page counts of 1, 2, 3 and 4. The horizontal scroll clamp should be checked with a page narrower than the client area and with one wider than it. Finally, the row lookup for a position below the last row should be checked with both even and odd counts.